Right-clicking a placed ceiling panel does not open any context menu. Only wall foot lines get a menu today. Right-clicking a ceiling panel should bring up the tiling menu titled "平铺天花板", the same way a foot line brings up the wall-height menu, so users can tile ceilings from the right-click menu.

GetType in NGUIRightMenuController starts with r as PopType.Empty. It only sets r to something else when the collider's name contains "wall_footLine". In the other branch it looks up ObjectData on the collider's parent. If that is found, it sets windowTitle to "平铺天花板", turns on panelCeiling and turns off panelWallHeight. It still returns Empty, though, so the caller (probably PopRightMenu, going by the old comment) treats the click as having no menu and stops. The panels get switched, but nothing ever appears.

The fix is to set r to a ceiling pop type inside the branch where data is non-null, and to update the comment. The Empty path stays as it is when ObjectData is missing. PopType probably needs a new Ceiling member, and the caller should be checked so it shows the menu for that value. A test should check three things: a foot-line collider still gives the wall-height result, a collider whose parent has ObjectData gives the ceiling result with the ceiling panel active, and a collider with neither returns Empty.